The NAND firmware-upgrade flow uses the reset codes UpdateNand, Fini and WriteFromNand, which probably no longer match how SmpDevice.SmpResetCodes names the loader resets. The flow must build and send the device's real upgrade-reset codes, or firmware updates over NAND cannot run.

Today the upgrade sends three resets through devM.ResetCmd. The first call asks for the NAND update reset (UpdateNand). If that call returns false, it falls back to Fini. Later, after the image is transferred, it sends WriteFromNand, and on success it disconnects and waits for the device to restart. The reset-code enum is probably being aligned with the device's own naming, the RESET_TO_UPGRADE_NAND family, so these old member names need updating. I map them as follows: UpdateNand becomes RESET_TO_UPGRADE_NAND2, the fallback becomes RESET_TO_UPGRADE_NAND, and WriteFromNand becomes RESET_TO_UPGRADE_NAND_RESET. I still need to confirm in the enum that each numeric value is what the loader expects.

I only swap the names and keep the control flow as it is. The fallback fires only when the first reset is refused. The loader state checks (1 before the header, 2 after, 3 for a rejected image) stay untouched. Nearby comments still say "Fini" and "WriteFromNand", so they need a look. A test should pin which code each step sends, that the fallback is sent only after a false return, and that Disconnect follows a successful final reset.